When the server can't be reached, the no-connection popup opens, but closing it does not repeat the failed request. The page's retry handler is hooked to a different alert than the one actually shown. Closing the alert should retry the request the page recorded.

Right now a page creates a PageAlertNoConnection and attaches its retry handler to that instance's Disappearing event. Examples are ListSmsPage, with PageAlertNoConnection_Disappearing refilling when _type_connect is Received. Then the page calls Message_try_catchAsync. For HttpRequestException or TaskCanceledException, that method pushes whatever instance it holds in _pageAlertNoConnection. If it holds none, it builds a fresh one with no handler. So unless the page's own instance gets handed over, the user sees an alert that retries nothing.

The simplest way to connect them is to have the constructor register itself through Function.Popup.Set_pageAlertNoConnection. The alternative is to change every call site to pass the alert in, which touches far more code. One edge case: the fallback in Message_try_catchAsync also builds an alert, which registers itself, so it must clear the field right afterwards. Message_try_catchAsync also takes and clears the field on every call, so an alert never leaks to a later error.

The now-unused Models using can go. A test should check that the pushed instance is the one the page subscribed to, and that closing it triggers FillAsync.